Toolpaths that have V-cut reverse paths or cleanup passes behave wrongly in several ways. When an entity is re-toolpathed, the cleanup passes and reverse paths come back twice. A bridge that touches a cleanup pass at only one end is placed at the wrong end. Bridges carried onto a reversed path are dropped or shortened by the wrong amount. Bridge lengths on reprocessed cleanup passes are capped against the wrong path. A tool is treated as a V-cut variant when it should not be. Each of these paths should be regenerated once, with bridges placed and sized correctly.

Regeneration is the most visible problem. The two loops that rebuild toolpaths for an entity walk every old path, closed or linear, and call toolpathEntity with that path's Strategy. Each strategy already produces the whole set of routes, which includes the V-cut reverse path and any cleanup passes. So visiting a cleanup pass or a reverse path makes the strategy run once more, and its secondary routes appear twice. The old comment even says a strategy shared by several old paths is generated once per path. I will skip entries where IsCleanupPass or IsVCutReversePath is set in the closed loop, and entries where IsCleanupPass is set in the open loop. I would rather do that than collect and de-duplicate strategies, because it keys directly on why the path exists, and main paths that genuinely share a strategy still each get rebuilt. I should check whether a linear path can carry a reverse-path flag. If it can, the open loop needs the same extra check.

The V-cut test is too loose. Right now it is true when there are exactly two routes, or when the main tool has a VCut property. That means any tool with that property enters the branch even with one route, and any two-route result enters it whatever the tool. Both conditions should have to hold, so the || becomes &&. Inside the branch the code still reads the bool value through GetPropertyValue, so the property alone still does not turn the variant on.

The single-ended bridge projection onto a cleanup pass has its branches crossed. When length1 exceeds allowableOffset and length2 is within it, only the end of the bridge lies near the pass. In that case the bridge should end at the projected end point. That means stepping back bridge.Length from nearestSegment2/nearestPosition2 with GetNextPoint and starting the bridge there. Today that branch starts it at nearestSegment1/nearestPosition1, which is the projection of the end that is too far away. The else-if branch has the opposite mix-up. I will swap the bodies and fix the comment, which currently describes the wrong case.

In the reversed-path bridge mapping, the skip and clamp checks look at additionalSpace alone. The bridge's real start appears to be d + additionalSpace, so the checks should use the sum. Skipping when the sum is <= -bridge.Length, and trimming the length by the sum when it is negative, matches the comments about overhang before the path start. I still need to confirm that the else branch positions the bridge from the same sum, so all three cases agree. A sum of exactly zero should fall into the else branch and keep the full length.

When bridges are reprocessed, MaxBridgeLength is called with kvp.Index. The bridge is going onto the cleanup pass, so the cap should come from that pass's length. I will pass cleanupIndex instead. Probably kvp.Index refers to the source path, which is why long bridges kept lengths that overran the new path.

Tests should cover several things. Re-toolpathing an entity whose strategy yields a main path, a V-cut reverse path and a cleanup pass should give one of each, not two. A tool with a VCut property but a single route should not be treated as the variant. A bridge with only its end near a cleanup pass should end at the projection of its end point, and the mirror case should start at the projection of its start point. On a reversed path, offsets where d + additionalSpace is negative, at or below -bridge.Length, or at zero should be checked. Finally, a reprocessed bridge longer than the cleanup pass should be clamped to that pass's length.